The XML readers for upgrades, stats, missions and achievements carry leftover clutter. They have unused root-node variables, an inner loop variable with a numbered name (node1), and temporaries that only hold a value for one line before it is passed on. The misleading name tempCoin actually holds a duration. I want these readers tidied so they are easier to read and review. Parsing behaviour must not change: the same values go into the same setters, and the same inputs still fail in the same way.

In the upgrade reader, a variable `node` is assigned from `xmlDoc.FirstChild` and never used. The loop over the "Upgrade" elements then has to call its variable `node1` to avoid a clash. Inside the per-level loop, `tempCost` holds the text of child 4+3i only to hand it to `setCost`. `tempCoin` holds the text of child 5+3i, which is parsed with `int.Parse` and passed to `setDuration`. So the name says coin when the value is a duration. The same pattern shows up elsewhere: `StatsXMLReader` keeps an unused `root` from `FirstChild`, and `Mission.SetMissionGoal` and `Achievement.SetAchievementGoal` parse into a local and then copy it into the field.

I'll remove the dead `FirstChild` locals and rename the loop variable to `node`, which the removal frees up. I'll inline the temporaries straight into the setter calls. I could rename `tempCoin` to something like `durationText` instead, but a name used only once adds nothing, and inlining removes the wrong name entirely. The child positions stay as they are, and so do the comments about them: the 4+3i/5+3i layout, and the fact that a comment node would shift the positions. Reworking the reader to select children by name would change behaviour, so that belongs in a separate task.

The edge cases to keep equivalent are about when the parse fails. `int.Parse` still throws on a non-integer duration. In the goal setters it still throws before the field is assigned, so the previous goal stays in place. Order matters in the upgrade loop: `setCost` runs before the duration parse, so a bad duration still leaves the cost for that level set. A regression test should load a sample upgrade XML and check names, IDs, descriptions, costs and durations for all levels. It should also check that a non-numeric duration or goal still throws and leaves the earlier goal value untouched.